When a parent cancels a running download from the disk manager and confirms with Yes, the row disappears but the activity still counts as downloading. Its tile on the educators home keeps showing download progress, and it cannot be downloaded again as if fresh. After a confirmed cancel, the activity should go back to "to download". The parents-area tests should also reach these screens the way a user does: through kids mode, the parents button, the fruit gate and the on-screen buttons. They should cover the confirmed cancel, not only the declined one.

In DiskItemController, CancelDownload cancels the activity's batch and then calls Kill(true) to remove the row. That is all it does. The activity's downloadStatus is never touched, so whatever state the download had put it in stays. Other screens that read the status, such as the educators tile, probably still believe a download is in progress for a batch that no longer exists. The fix goes where the cancel happens: after cancelling the batch, set downloadStatus to ActivityInterface.DownloadStatus.TO_DOWNLOAD, and only then kill the row. I considered having the batch report its own cancellation back to the activity. That would touch more code, though, and this method is the one place where a user cancel is confirmed, so I'm leaving the batch alone.

The current test, DiskManagerAsksToCancelARunningDownload, stops short of this path on purpose. It checks that the game is still downloading and listed and that the delete button offers "Cancel Item" rather than "Delete Item", then taps No and waits for the game to finish downloading. Its comment explains why: the test server answers at once, so a confirmed cancel would race the end of the download. To test Yes, I need a download that really stays running. The video "Alphabet song" in the videos topic is one the server does not have, so its download should hang. It is listed under Videos in the disk manager, and cancelling it is deterministic.

Starting that download the way a user does means being on the educators home. The helpers currently stop at "Kids Mode" and then call ForParentsController.Open or DiskMgrController.Open("laucher") directly, which skips the real navigation. I'll extend Home() so it taps "Parents Button" and waits for the ParentalControl gate to have a description. The description names a fruit, so the helper picks the option image whose localized name (from "parentalControl.imageOption.option." plus the lower-cased option name) appears in that text. It then taps the button showing that image's normal sprite, and waits for the "EducatorsMode" scene with an EducatorsModeController registered. Using Single on the options makes the test fail loudly if the text ever matches zero fruits or two. OpenParents then taps "For Parents Button", and the disk manager test taps "Disk Manager Button" instead of calling the static Open. The file needs System.Linq for Single and First, and the class summary has to describe the new route.

The renamed test, DiskManagerCancelsARunningDownload, taps the videos topic, the video's Download button and the disk manager button. It asserts the video is downloading and its row exists, then taps its Delete and checks the cancel dialog. Then it confirms with Yes and waits. After that it pins down three things: the "Alphabet song" row is gone, video.IsDownloading() is false, and downloadStatus is exactly TO_DOWNLOAD. The status assertion fails against the current CancelDownload. IsDownloading probably reflects the status too, but I still need to check that.

Finally it taps DiskManagement/Back and waits, returning to the educators home with the cancelled tile. That step at least makes sure going back after a cancel doesn't break. A stronger assertion on the tile's progress display could come later.

Two edge cases. The gate's description is filled in asynchronously, so the wait has to require non-empty text and not just the component. And the first disk manager test, which deletes a finished game, now opens through the button too. It relies on Home() having already reached the educators home, where that button lives.